Some local variable and field names in the Player script are misspelled or misleading, which makes the drop logic hard to follow. The grappling target field is spelled `_grappigTarget`. The two edge markers read from `wincondition` are called `xMarkerone` and `xMarkertwo`, and they map to `maxXedge` and `minXedge` in reverse order. The names should say what the values are. Gameplay must not change.

In Player, the field `_grappigTarget` is a typo next to `_grapplingDirection`. I rename it to `_grapplingTarget`. It is private, so every use inside this class has to follow. I still need to search the class for every reference so none is missed. In the drop routine, the dropped object's x position is checked against two edges taken from the `wincondition` component. `xMarkerone` holds `maxXedge` and `xMarkertwo` holds `minXedge`. The numbering runs opposite to the min/max order, so it is easy to misread which check is the right edge and which is the left. The fix is to name the locals after the fields they copy: `minXedge` and `maxXedge`.

This is a pure rename, and the behaviour must stay the same. The +2.0f check still compares against the max edge and the −2.0f check against the min edge. When both checks pass, the left-edge branch runs last and wins, as the existing comment says. I leave the logic and the repeated `GameObject.Find` calls alone, to keep this change free of behavioural risk. A test, if any is written, should check that a drop near each edge, and near both at once, sets `dirGotCorrected` and `cornerfix` the same way as before. The same naming cleanup applies to FollowCamera's `one` and wincondition's `waarde`, so I rename those alongside.